Loading the expression builder config and the labeling setup config leaves both file readers open after deserialization. The files stay held until the garbage collector happens to finalize the readers, so they can remain locked against editing or replacement. Both files should be released as soon as they have been read, including when reading fails.

Right now the expression builder config is deserialized straight from a StreamReader built inline on m_expressionBuilderConfigPath. Nothing keeps a reference to that reader, and a comment already admits the stream is never closed. The labeling setup config goes through the XmlReader xr, which is created earlier and passed to serializer.Deserialize, and it is never disposed either. Both file handles therefore live until finalization, which on Windows can keep the files locked.

I am scoping each reader with a using block around its Deserialize call. For the first file I declare expressionBuilderConfig before the block, and the reader stays local to it. For xr I use using(xr) on the existing variable rather than restructuring the earlier try block that creates it, which keeps the change small. If xr is still null there, the using statement itself does not fail on a null resource, so it adds no new failure. Using blocks also close the readers when Deserialize throws. A test should load both configs and then confirm each file can be opened exclusively or deleted. It should do the same after feeding in a malformed file that makes deserialization throw.